The text layout routine in IF_Text is hard to read and maintain because its local variables have meaningless names. There is a running counter called `num`, a per-word character array called `ich`, a looked-up glyph called `xx`, and the base character under a diacritic called `sss`. Anyone changing how glyphs are measured, how diacritics are positioned or how mesh slots are filled has to work out each name's purpose first. I want these locals to have names that say what they hold. Rendering output must stay exactly the same. This is part of a wider pass to clean up unclear local names across the UI code.

The method builds a text mesh in two passes over `words`. Before those passes it calls `CreateMesh(length * 4, length * 6)`. The first pass runs over each line. It looks up every character through the asia, big or small glyph table, depending on `InterfaceAPvDZ.isAsia` and `isBig`, and stores the result in a per-word array placed in `chars[j]`. It adds up `xAdvance` plus `EXTRA_SPACE_BETWEEN_SYMBOLS` for characters that are not diacritics, and then adds the gaps between words. The second pass computes a screen rect and a UV rect for each character and writes them with `Set1x1MeshPart`, using a running counter to pick the vertex offset (×4) and the index offset (×6).

None of this is broken. The cost is in the names. `num` gives no hint that it is the global character slot in the mesh, shared across all words and lines, and that it must advance once per emitted glyph, diacritics included. `ich` and `xx` hide the fact that one is the array of glyphs for the current word and the other is a single glyph from the font table. `sss` hides the most subtle part: when a character is a diacritic, the code re-fetches the previous character in the word and uses its `xAdvance`, `textureRect.width` and `textureRect.height` to pull the diacritic back over it and up above it. Calling that value `baseChar` states the intent.

I'm choosing the names `charIndex`, `wordChars`, `glyph` and `baseChar`. For `xx` I'm also swapping `var` for an explicit `IF_Char`, because the lookups across the three tables go through a conditional expression and the type is not obvious at a glance. I considered larger cleanups that the code invites. One is pulling the repeated three-way table selection into a helper. Another is reusing the glyph already stored in `chars` instead of looking up `words[i][j][k - 1]` again. Both change structure, and the second could change behaviour if `chars` were indexed differently from what I assume. I'm leaving them out so this stays a pure rename that can be checked by reading it.

The edge cases are about getting the rename complete and consistent, not about new logic. Every use of the counter has to change together: the declaration, both offset arguments to `Set1x1MeshPart`, and the increment. Otherwise the code either won't compile or will keep using a stale name. I have to be careful that `charIndex` doesn't clash with anything else in scope. The loop variables are `i`, `j` and `k`, and I should check the rest of the method for existing locals or fields with the same names. The same goes for `glyph` and `baseChar` inside their blocks. The diacritic branch still indexes `k - 1` unguarded. That is existing behaviour, which I'm not touching here.

Other files in the same cleanup get the same treatment. In `HintMenu.Awake`, `array` and `dictionary` become `sprites` and `hintIndex`. In `LocalizedUIText.SetText`, `component` becomes `uiText`. Each of those is local to its method, so no callers are affected.

Since behaviour must not change, the useful check is a regression comparison. Render the same strings before and after: a Latin string with diacritics, a multi-line string, and an Asian-font string. Then confirm the vertex positions, UVs and triangle indices are identical. In particular, the mesh slot for each glyph should still be sequential across words and lines, and diacritics should still sit over their base character.